When a project that has more than one post-close upgrader is upgraded, the IDE saves, closes and reloads that project once for each upgrader, not once for the whole project. This repeated cycling is slow and fragile. Every upgrader's post-close step should run against the project file during a single close period, and the project should reload once after all of them have finished.

Right now the loop over preUpgradedProjects gets the upgraders for each projectInfo. For every upgrader it calls SaveSolutionElement and CloseSolutionElement on the hierarchy, runs PostSolutionCloseUpgrade on ProjectFileName, and then reloads through vsSolution4.ReloadProject using ProjectGuid. With two or more upgraders, the second one calls save and close on a hierarchy that was just reloaded. So the IDE goes through the whole unload/reload sequence again between upgraders. Closing and reloading belong to the project, not to each upgrader, so I am moving the save and close in front of the upgrader loop and the reload after it.

I materialize GetUpgraders with ToArray so the sequence is computed once, before the project closes. It might be lazy and might read the hierarchy, which would not be reliable after the close. One behavioural edge case: a project with no upgraders now still gets saved, closed and reloaded, where before nothing happened to it. That seems acceptable, but it is worth checking whether GetUpgraders can return an empty set here. The note about ProjectGuid being all-zero unless there is a WelmelinProjectNode still applies. A test should confirm that with several upgraders there is exactly one close before any PostSolutionCloseUpgrade call and exactly one reload after the last one.